Dialog overlays stay attached to the main window after they close. Every overlay handles the owner's location, size, client-size and DPI change events, and nothing ever detaches those handlers. A disposed overlay therefore stays reachable from the long-lived owner and keeps resizing and repositioning itself every time the main window moves or resizes. Once an overlay is disposed, it should stop following the owner and no longer be held by the owner's events.

The overlay's constructor sets it to the owner's client size and screen position. It then hooks the owner's LocationChanged, SizeChanged and ClientSizeChanged events with anonymous lambdas that call SyncPosition. SubscribeDpiChanged does the same for the owner's DpiChanged. Because they are lambdas, no reference remains to detach them later. Dispose only tears down components, so each closed overlay stays subscribed to a form that outlives it and keeps running SyncPosition on a dead window.

I'll replace the owner subscriptions with one named handler, OwnerChanged, which simply forwards to SyncPosition. In Dispose, when disposing is true and _owner is set, I'll unsubscribe it from all four events. The DPI event gets its own NoInlining method, UnsubscribeDpiChanged, matching SubscribeDpiChanged. That way a runtime without DpiChanged throws TypeLoadException only when that method is compiled, and I catch it around the call. I'm keeping the lambdas on the overlay's own Shown and DpiChanged events, since those die with the overlay itself. I considered weak events or re-checking IsDisposed inside SyncPosition. Both still leave the owner holding a reference to the disposed overlay, while a plain unsubscribe removes that reference outright.

The test should capture the overlay a delete dialog used and let the dialog close. It then grows the main form and asserts the overlay's size is unchanged. I also need to check which code actually disposes dialog overlays when they close, because unsubscribing in Dispose only helps if Dispose is called.